When speech synthesis is unavailable on a machine, a device status change can bring the dashboard down instead of it carrying on. It should keep polling and logging every device. Failing to announce a status aloud must not stop monitoring.

NotifyAnyStatusChanges is an async void method. It compares the current status with dev.LatestStatus.status and, when they differ, awaits _synth.SynthesizeTextToStreamAsync and then plays the result through audioUpdater. If synthesis throws, or SetSource or Play throws, the exception has nowhere to go because there is no Task for a caller to observe. An unhandled exception in async void goes to the synchronization context and probably ends the process. I'm keeping the signature rather than changing it to return Task, since that would mean changing every caller and deciding how each one handles the failure. Instead I'll wrap the whole body, the status comparison included, in a try/catch and write e.Message to Debug. A null LatestStatus is then caught too.

The dashboard test becomes a theory that covers normal speech and failing speech. For the failing case it empties PATH in the child process environment, which probably makes the speech backend fail to start. Both cases have to show the process keeps polling and logs each device.